After I add a new record to the Strax list or delete one, a cached list of records kept by the form goes stale. Any later use of that cache still lacks the new record or still holds the deleted one. The cache should match what the list displays.

The form keeps `curStraxArr`, an array of `objGOLOS` that probably holds what is loaded for `lstStrax`. The add handler creates a record with `objGOLOS.Add` and pushes a row into `lstStrax`, but it leaves the array alone. The delete handler calls `obj.Delete()` and `lstStrax.DeleteData(obj.ID_GOLOS)`, and it also never touches the array. So filtering, re-sorting or repopulating from `curStraxArr` brings back deleted entries and drops new ones. I have not yet checked exactly which code reads it.

Reloading everything from the store after each edit would also work, but it costs a full fetch and would reset the list view. I'll patch the array where it changes instead. On add I append `obj` with `Concat`. On delete I filter it out with `Where` by reference. Reference comparison only holds if the deleted `obj` is the same instance that sits in the array, which seems likely because it comes from the row's data. That still needs a look. Comparing `ID_GOLOS` would be safer. A null array means nothing is cached yet, so I skip it. A test should add a record, delete a record, and then check that `curStraxArr` matches the displayed rows.